The Nexus CGH input report plugin is hard to read because of misspellings and cryptic local names. The method that writes the sample descriptor file and the helper that builds its path both spell "descriptor" wrongly, and two different misspellings are in use. Names such as bSampleFilename, metrics, fmIndex, s, temp, d, w and id say nothing about what they hold, and metrics suggests the wrong kind of object. I want consistent spelling and descriptive names so the next maintainer can follow the code. Report output, file names, Nexus arguments and logging must not change.

The plugin's entry point stores reportData on the instance, then writes a cover page and the per-sample Nexus input files. It then writes the sample descriptor file and can launch Nexus with a --samples argument that points at the descriptor path. The descriptor method is called GenerateSampleDesciptorFile and the path helper is called GetNexusDescripterFilePath. They are misspelled in two different ways, and comments elsewhere copy both spellings. Anyone searching for "Descriptor" misses them. This is a readability problem, not a behaviour bug, so the fix is a rename and nothing else.

Many locals also have vague or misleading names. In GenerateNexusInputFiles, bSampleFilename holds the per-sample output file name. The "b" prefix means nothing there and could be mistaken for a reference to B Allele Freq. metrics holds the IBeadStudioTable from GetTableInformation, which is table metadata, not metrics, so tableInfo fits better. fmIndex is the super column index of the first entry in SuperColumnNames, and it is added to the sample index to find that sample's column, so firstSampleColumnIndex says exactly that. In the descriptor writer, s is the tab-separated output line. GetArrayId takes a sample index named id, which is easy to confuse with the array ID it returns. GetValidFactors calls its split result temp. The log helper uses d for the directory and w for the writer. I will give each a name for its role: sampleFilename, tableInfo, firstSampleColumnIndex, line, sampleIndex, factors, directory and writer.

I could also rework the code, for example use a StringBuilder for the descriptor line, or compute the first sample column index once instead of in both the Log R Ratio and B Allele Freq branches. I will leave that alone. Mixing restructuring into a rename makes both harder to review. The repeated SuperColumnIndex lookup is cheap, and each branch reads clearly on its own. Keeping the edit to identifiers and comments means behaviour cannot drift.

Both renamed methods need every reference updated. GenerateSampleDescriptorFile is public, so I still need to check the rest of the project for other callers, or for anything that finds it by name, before I rename it. GetNexusDescriptorFilePath is private, but it has two callers, the Nexus argument string and the descriptor writer, and the comment near the top of the entry method also names it. The comment before the descriptor step names the method too, so it must match. None of the string literals change: the column names "Log R Ratio", "B Allele Freq" and "Sentrix ID", the table name "Full Data Table", the log file path and the file name suffixes. Output stays byte-identical.

The edge cases come from the existing logic, and I must keep them intact. A column index of -1 skips that column, sampleIndex is still added to the first super column index, and the sample index still selects both the file in nexusInputFiles and the Sentrix ID. For GetValidFactors the trim-then-drop-empty behaviour stays: " Gender,Genotype" still gives two names, and "A,,B" or a trailing comma still drops the empty entry. The logger still opens the file in append mode and closes it in finally.

For tests, the most useful check is a before-and-after comparison of outputs on the same sample data. The per-sample file names, their header and row contents, and the descriptor file at the "_nexus_descriptor.txt" path should match exactly. The Nexus argument string should still carry the same --samples path. A small test of GetValidFactors with leading spaces, an empty middle entry and a trailing comma would pin down that the rename kept its filtering. The build also has to succeed, which confirms that no reference to an old method name remains.